In Match3, the loop that moves an exit downward after a candy is cleared tracks whether the exit has been placed with a variable called only `flag`. Anyone reading it has to work out what that name means. Rename it so its purpose is obvious, and leave the behaviour exactly as it is.

When the cleared position's mask is an exit, the method delays the next move and the next array check by 1.15 seconds. It then walks `cell` from `pos.y + 1` while `IsValidIndex(cell)` holds and the boolean is false. Boundary cells are skipped. On a non-boundary cell it ORs in the exit bit, and if that cell is now an exit it adds the cell to `exitPoints` and sets the boolean. Otherwise `cell.y` increments. The boolean therefore means "exit placed", and `exitPlaced` says that directly, which fits the comment already above the loop.

This is a pure rename. The local is declared and used only inside this block, so nothing else has to change. I'm keeping the rest as it is, including the redundant `IsValidIndex` check inside the loop, so the control flow stays identical. Existing behaviour tests still need to pass. The cases worth pinning down are an exit skipping past boundary cells, and an exit walking off the board without ever being added to `exitPoints`.